The level unlocker scripts (Level 11, 12, 13, 15 and others) grade the finish time into one, two or three stars in OnGUI, but the grading code is hard to read. Booleans are compared against a local variable that is always true, the star bands are written as negated comparisons, and redundant float casts clutter the conditions and button rectangles. That makes it hard to check which value falls into which band. I'd like each script's grading and button code rewritten in plain form that is easy to verify, with exactly the same star results and button placement as today.

Today OnGUI declares a local `flag` set to true and compares against it everywhere: `zaman.isFinished == flag`, and `lvl13_3yildiz == flag` or the matching two- or one-star flag in front of each `GUI.Button`. The bands are negated comparisons. Three stars is `!(ZamanYildiz < birinci)`. Two and one star are `!((float)ZamanYildiz > ikinci) && !((float)ZamanYildiz < ikincison)` and the matching `ucuncu`/`ucuncuson` check. The button rectangle casts `Screen.width` and `Screen.height` to float before dividing by float literals.

Nothing here is broken. It is just noisy, and that noise hides the real grading rules. A bool compared with true is the bool itself. A negated "less than" is "greater than or equal". A negated "greater than" is "less than or equal". So the two-star band reads directly as `ZamanYildiz <= ikinci && ZamanYildiz >= ikincison`, an inclusive range, and the one-star band the same way. I drop the `(float)` casts because dividing an int by a float literal already promotes it to float. `Screen.width - Screen.width / 1.12f` still comes out as float. `Screen.height / 6` stays integer division exactly as now, so button sizes don't move.

I considered pulling the band checks into a shared helper, since every level repeats the same code. That would change structure across many files, and the goal here is a readable, equivalent rewrite. So I keep the sequential `if` blocks and their order. That order matters: the later one-star check still overwrites an earlier grade where bands overlap, and a value outside every band still leaves the flags as they were. Those semantics stay the same. Rewriting them is a separate decision.

For the edge cases, the rewrite matches the old code for every ordinary number. The one theoretical gap is NaN in a float threshold, where a negated comparison is true but the direct one is false. The band fields are probably ordinary values set in the inspector, but their types and sources still need a quick look. `ZamanYildiz` is still computed on every OnGUI pass by truncating `zaman.startTime - Time.timeSinceLevelLoad` to int. The existing comments about truncation and band gaps stay accurate after the rewrite.

The same pattern appears in the other unlocker scripts (Level 11, 12, 15 and the rest), and I apply the identical rewrite to each so they stay parallel. A test should pin the grade at each boundary, for example exactly `birinci`, `ikinci`, `ikincison`, `ucuncu` and `ucuncuson`, one below and one above each. It should also cover a value in a gap between bands, an overlap where one star must win, and the button rectangle at a known resolution. Running it on both the old and new code should give identical flags and rectangles.